The menu editor's tree-building and deletion code behaves correctly, but it is harder to read than it should be. Loop variables carry one-letter names (p, g) that tell nothing about what they hold, and the same letter stands for a group in one loop and a child node in another. Several Any() checks are compared against true, and the order value passes through a throwaway local. I want this cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: tree contents, parent assignment, ordering and deletion results.

The controller adds selected groups to Model.TreeItems before products, so that a group's ParentId can be matched against parents already in the list. It deletes nodes by recursing into children before the parent. The logic is sound. The names are the trouble. In the group loop the variable is p, even though it is cast to ProductGroup. In DeleteSelectedItemsWithNoRequest the variable is g, even though it holds selected tree nodes of any kind. In DeleteItemsRecursive it is p again, this time for a child node. A reader has to work out the meaning from context each time.

I am renaming these to group, node and child. Each name then matches what the loop actually iterates. In DeleteItemsRecursive, "child" also makes the children-first order obvious: the filter is ParentId == selectedNode.Id with the self-parent guard. I keep the explicit (ProductGroup) cast. Switching to OfType<ProductGroup>() would be tidier, but the Where over "is ProductGroup" followed by the cast is equivalent. Changing the enumeration form would mix a structural edit into a rename, and I want this to stay purely cosmetic.

The "== true" comparisons on Any() are redundant, because Any returns a plain bool, not a nullable one. Dropping them cannot change any outcome. That holds for the duplicate-id guards in both CreateTreeItemAndAddToList methods and for the parent-present check that decides whether item.ParentId is set. Folding the count local into the assignment to item.Order is also safe. GetOrderedItemsOfCurrentGroup(item) is still evaluated after ParentId is assigned and before the item goes into Model.TreeItems. That order matters: the count reflects existing siblings under the same parent, and the new item is not among them.

Edge cases to keep in mind: a group whose parent was not selected keeps ParentId unset and stays at the root. Duplicate ids keep the first entry. A node already removed through an earlier selected parent is skipped by the Contains check. None of these paths change. The form-side code is being tidied the same way alongside this, and it still calls into the model the same way, so nothing else in this file needs to change.

Since the change is meant to preserve behaviour, tests should pin down current behaviour: building a tree from a mixed selection gives the same ParentId and Order values; adding a duplicate id is ignored; deleting a parent together with one of its own children removes both without error; and a self-parented item does not recurse forever.